The LDAP filter helper methods on FilterBuilder are named inconsistently. CreateBitORMatch sits next to CreateBitAndMatch, and CreateAnded and CreateOrred read awkwardly and don't say what they do. We want consistent, descriptive names across the filter-building API so callers can find and read these helpers easily. The filters they produce must stay exactly the same.

FilterBuilder's bitwise helpers are cased differently: CreateBitAndMatch uses Pascal case while its sibling is CreateBitORMatch. The helpers that join sub-filters are CreateAnded and CreateOrred, which read like past participles rather than operations. In this file the group scope mask goes through the OR bit match on groupType. The change-password-at-logon criterion ANDs a negated userAccountControl bit match with another filter. The logonHours check ORs an equality test with an absent-value filter. I am renaming to CreateBitOrMatch, CombineWithAnd and CombineWithOr. The call sites keep the same arguments, so the filters they build are unchanged.

This is a pure rename. I am not keeping the old names as obsolete aliases, so every caller across the project has to be updated together. That includes the Exchange recipient-type replacement code, which builds an msExchRecipientTypeDetails OR bit match both inside and outside the tombstone branch. It probably also needs a new using for the search namespace, so the definition's location is worth a look. Any remaining callers should surface as compile errors. Existing filter tests should still pass with identical output strings. A test is still worth adding that pins the exact text produced by the AND and OR combiners and by the OR bit match for a mask value.